On devices whose locale uses a comma as the decimal separator, AppLovin reward-info events carrying amounts such as "2.5" are misread or fail to parse. Reward amounts should be read the same way on every device, whatever the user's regional settings.

In onAppLovinEventReceived, the reward-info branch matches any event name that contains "REWARDAPPROVEDINFO". It splits the name on '|' and passes elems[1] to double.Parse with no format provider, so the current culture decides how the number is read. The amount comes from the native plugin as a fixed machine string, not as user input. Under a culture like de-DE, "2.5" is probably taken as a grouping pattern and becomes 25, or it throws. A whole number such as "5" hides the bug, which is probably why it went unnoticed. The fix is to pass CultureInfo.InvariantCulture to the parse and update the doc comment that says current culture.

Switching to double.TryParse would only hide bad data and still give culture-dependent results, so I keep Parse and change only the culture. A test should set CurrentCulture to a comma-decimal locale and check that "REWARDAPPROVEDINFO|2.5|coins" gives 2.5 and "coins".